When the all-server quiz view opens and the question info request comes back with no questions, the callback breaks on the empty question list instead of showing a screen. The view should show the "not begun" or "over" screen, whichever fits the timing.

Right now the callback passed to GetQuestionInfo goes straight to playerQuesData.questionDatas[0].questionIndex. It then fills allSer_costTime and calls UpdateQuestion. If the server sends back an empty list, which probably happens outside the answering window, indexing the first element throws, and the view is left half built. The fix is a guard at the top of the callback. When the list is empty, the view picks a screen by time and returns before any question UI is touched. If beginAnswerTime is less than actData.startTime plus actData.operationTime, I call ShowAllSerNotBeginView; otherwise I call ShowAllSerOverView. Both methods already exist, so I reuse them instead of adding a new empty state.

The comparison is strict, so a beginAnswerTime exactly at the boundary falls to the over view. I still need to check that this matches what the server means by those fields. A test should pin three cases: an empty list before the boundary, an empty list at or after it, and a non-empty list, which should behave exactly as it does now.